The scripted player that drives the game in tests can tap a named object or a point, press a key, type text, wait, dump the tree and quit. It has no way to slide a finger across the screen. Some screens only respond to a drag. The expedition's gold draw is one: the lever has to be pulled to the left. Because of this, tests cannot reach those flows. The player needs a command that presses at one stage point, moves smoothly to another while held, and releases there. The unknown-command message should list this command as well.

Today the command dispatcher in Player accepts tap, key, text, wait, tree and quit. Any other word throws an ArgumentException whose message lists those forms. tapAt converts a stage point to screen coordinates: it scales by the main behaviour's drawScale, or by 1 if there is no behaviour, and flips Y against Screen.height when there is no behaviour or flipY is set. It then sets EngineLoop.MousePosition, presses button 0 for one step and releases it on the next. Nothing lets the button stay held while the position changes, so a lever or swipe gesture cannot be simulated.

I'll pull the coordinate conversion out of tapAt into a small static helper that only sets the mouse position, so tap and the new gesture share it. That is better than copying the scaling and flip logic. The drag command takes X1 Y1 X2 Y2 as stage coordinates, parsed with the invariant culture the way wait is. Anything other than exactly four numbers throws with a usage message. The gesture goes down at the first point for one step. Then it moves over ten steps along a straight line, each step calling SetMouseButton with held true and pressed/released false. Then it releases at the end point. Interpolating, rather than jumping to the end, matters because drag logic probably reads the per-frame movement, and a single jump could look like a tap or go past a threshold unseen. The final interpolation step lands exactly on the end point because i reaches 10.

The usage string in the default branch has to mention the drag form so the help stays accurate. Splitting the arguments on spaces with empty entries removed allows extra spacing. A non-numeric word will still throw from float.Parse, which is acceptable for a test driver.

A test should pin this down end to end through the expedition. It should set out a gold draw, drag from 700,300 to 300,300 to pull the lever left, tap through the show until the "Scout result" text appears, and then check that the server charged the gold price and added one monster. It should also check that the client profile matches and that the drawn species name appears in the tree.